In this coroutine the two spawned prefab instances are held in variables called `o` and `o2`. These names say nothing about what the objects are: the first is the Obvivel voice clip and the second is the laughter. Readers should be able to tell the two apart at a glance. The names should match the descriptive Spanish naming being adopted across the other effect scripts. Behaviour must stay exactly the same.

The coroutine sets `one`, waits `esperaSecsObvivel` seconds and instantiates `vozObvivel` at this object's position and rotation. If `attachToMe` is set, it parents the instance to this transform, and in either case it schedules it for destruction after `DestruyemeEn`. It then waits `esperaSecsRisas` more seconds and does the same with `vozRisas`. The logic is fine. The only problem is that the locals `o` and `o2` hide which instance is which, so the Spanish comments end up carrying the meaning. I'm renaming them to `voz` and `risas` after the prefabs they come from.

Sibling scripts are getting the same treatment at the same time. Generic or jokey locals like `smokeClone`, `sesosPajaro` and `atolondrado` become `sonido` and `efecto`. For this file I'm choosing names that reflect voice versus laughter rather than forcing the sound/effect pair. These are method-local variables, so nothing outside the coroutine refers to them. I'm not touching any serialized field, so no inspector wiring is affected. The rename has to cover every use: the parent assignment and the `Destroy` call for both instances. Otherwise the code won't compile. A test here would only confirm that both prefabs still spawn after the same delays, that they still parent when `attachToMe` is true, and that they are still destroyed after `DestruyemeEn`. That is all behaviour that stays the same.